Finishing the last course, which unlocks no further course, crashes the game when the result is recorded. A saved record for that course also breaks loading: the error discards every saved score, not just that one. The final course should record and reload its records like any other course.

Separately, a water hazard too narrow to hold one whole wave tile draws its right-edge wave from the wrong place. It should continue from where the left edge ends.

When a round finishes, the code calls CourseData.GetCourseByName(CurrentCourse.WillUnlockCourse) twice: once to check whether the next course is still locked, and again to unlock it. For the final course there is no course by that name, so GetCourseByName gives null and reading .Unlocked throws. The loader in the other file does the same for every saved entry. Its catch then drops all saved scores, so one record on the last course wipes out the rest.

I look up the next course once and keep it in NextCourse. The save condition becomes "NextCourse exists and is locked, or IsRecord". The unlock only runs when NextCourse is not null. A missing next course then simply means there is nothing to unlock, and a record on the last course still gets saved. The loader gets the same null check. A course name itself missing from AllCourses still throws there, and the comment should say that. A test should save scores for Ice Planet and Castles and Towers, reload them in a fresh game, and check that both entries come back and that Castles and Towers reports a LowestScore of 5.

In the water drawing, Curr starts as an empty Rectangle at the origin. If the loop fits no whole tile, the right edge is measured from x = 0, not from the hazard. I start Curr at r.X + WaveOffset with width 0, at the same Y and height as the tiles. The right edge is then probably measured from the end of the left edge. This is harmless when tiles do fit, because the loop overwrites Curr. The comment needs updating to match.